The menu test classes each carry their own copy of the same setup helpers: building the main-menu scene with player data, creating a script with its fields filled, and checking whether a panel is shown or what a label says. The copies have drifted, so the soldier roster and registered scenes differ from class to class. The store, summary and stats tests should run against the same menu scene as the other menu tests, keeping only what is specific to them, so a fix to the setup reaches every test.

Right now the store, summary and stats test class defines its own Sprites, Menu, Make, Shown and Text. Its Menu resets the host, applies the given PlayerPrefs, and registers F2P-Main-Menu, which builds a PlayerData with two soldiers (Rookie and Gunner), four rank names with sprites and XPLevels, plus a MissionData naming Beach and Bridge, before running the test's build. It also registers Mission-001, Mission-002 and Steam-Player, then loads the menu. The soldier tests and menu tests hold near-identical copies, but the soldier version has three soldiers with unlock and cost values. The duplication is the problem: each copy changes on its own.

I am moving the shared parts into one static helper class and bringing it in with a using static import, so the existing calls to Make, Shown, Text and Sprites keep compiling unchanged. MissionData is specific to these tests, so I keep a thin local Menu that creates MissionData and then runs the test's build, passing both that and the prefs to the shared Menu. Because the local method has the same name and signature, the inner call has to be qualified as Menus.Menu. Otherwise it binds to itself and recurses. The order stays as before: PlayerData first, then MissionData, then the test's objects.

The real risk is the roster. These tests now see three soldiers, and Gunner gains CostInCoins, UnlockOnRankNumber and UnlockOnLevel values, while Rookie gains UnlockOnLevel and StartValueSkill1. Any sidekick recruitment, store or stats assertion that counts soldiers or reads Gunner's defaults still needs a look. The existing tests are what should pin this down, since the change should leave their expectations intact.